Several button handlers in GlobalUIController store the manager they look up in a local variable named `mer`, which is cryptic and tells a reader nothing. This affects the main menu Play and Play Back handlers and the single-player lobby Info handler. The variable should carry a clear, descriptive name so the handlers read plainly, with no change to what any button does.

In buttonMainMenuPlay, buttonMainMenuPlayBack and the SP lobby Info handler, the code finds a scene manager with FindObjectOfType, casts it with `as`, keeps it in a local called `mer`, and calls one method on it: ShowPlayMenu, ShowMainMenu or OpenScenarioInfoPopup. The name is unclear and doesn't match either type, MainMenuManager or SinglePlayerManager. I'll rename it to `manager` in all three places. That fits both types, and each variable lives only inside its own method, so the same name won't collide. I could drop the local and call the method directly on the cast, but keeping a named variable keeps the change small and leaves room for null checks later.

This is purely cosmetic. The Debug.Log text, playSoundEffect, the Flurry event and the lookups all stay as they are. The handlers still dereference the result without checking for null, and I'm not changing that here. Each local has to be renamed at both its declaration and its one use. Otherwise the file won't compile, and the compiler will catch a missed spot. Any test only needs to confirm the buttons behave exactly as before.